The monthly tab of the electronic invoice statistics screen has no test for a user ticking a pending row by hand. When someone searches by company and ticks the "Chọn" check box, the selected-count label and amount label should update at once and the single-publish button should become enabled. They should stay that way once the user clicks elsewhere in the grid and the edit ends. Checkbox edits in a grid easily update late or get counted twice, so a regression test is wanted that drives the grid the way a real click does.

The existing tests in this class cover the monthly ticket invoice process itself: they create ticket log rows with NewTicketLog, run them through the process and check TicketLog fields and the provider. Nothing opens ElectronicInvoiceStatisticsForm and interacts with the monthly grid. I don't know from here how the form wires the check box column to lblMonthlySelectedValue, lblMonthlyAmountValue and btnMonthlyPublishSingle. It could commit on content click, on dirty-state change or on value change. That still needs a look, but the test should state the behaviour a user sees and not any particular event.

To set up, I create one ticket log for a company name that includes the test's tag. Then I assert that PrepareCandidates returns exactly one candidate, so I know the row is really pending. I open the form through Screens, select tabMonthly, type the company into txtMonthlyCompany and click btnMonthlySearch. Before going further I check that the grid has exactly one row. I look up the tick column by its header "Chọn" rather than by index, so reordering columns doesn't break the test.

The tricky part is simulating the click. Setting the cell's Value directly would skip the path a real user takes. So I make the tick cell current and then invoke DataGridView's non-public OnCellContentClick by reflection. That needs System.Reflection, and the column and cell searches need System.Linq. Right after that I assert the count is "1", the amount is 1200000 formatted with N0 plus " đ", and the single-publish button is enabled. Using ToString("N0") keeps the amount check independent of the machine's culture.

The edge case I care most about is what happens when the edit ends. Moving CurrentCell to another visible cell in the same row commits the check box edit. Then I pump messages with Application.DoEvents. If the form recounts on both the click and the commit, or toggles state again, the counter could jump to 2 or drop back to 0. So I assert again that the count stays "1" and the button stays enabled. The form is closed in a finally block so a failing assertion doesn't leave it open for other tests.